The budget rules code is full of explicit `(DataSet)` casts on values that are already declared as DataSets, such as `data`, `relationdata`, `tmardata` and `tempbasic`. The casts add noise and make the formula and relation logic harder to read. They should be dropped without changing behaviour.

In this file, two loops walk `((DataSet)data).Tables[0].Rows`. One validates each formula expression. The other reads `cItemCode` and `cTargetCode` for each row. The same pattern shows up across the Rules namespace, on `tempbasic`, `tmardata`, `relationdata` and `olddata`. Dropping the cast only compiles cleanly and changes nothing if the variable's static type is already `DataSet`. So first I need to confirm how `data` is declared in this method. In the sibling files, calls like `data.Tables[1].Select(...)` are being written without a cast, which suggests a DataSet-typed parameter, but I have to check each declaration and not assume.

I'm only removing the cast, not changing types or signatures. That keeps the effect to readability, and I'm applying it in every file where the pattern appears so the namespace stays consistent. If some variable turns out to be typed as `object`, dropping its cast breaks the build, so a clean compile is the main check. Existing tests over the formula validation and relation calculation should pass unchanged.